Several event handlers in this form build a numeric command value bit by bit and send it as "saf", "pn", "un", "idn", "km", "swd", "tl" or "to". The same happens in the triggermodus helper. All of them keep the value in a one-letter local called `a`, which says nothing about what it holds and is hard to search for. The local should have a descriptive name that fits the German naming used elsewhere in the file. This is a readability cleanup: every command string and the value returned by triggermodus must stay exactly as it is today.

Each of these handlers works the same way. It starts an int at 0, ORs in a constant for each checked checkbox or radio button, and then appends the command keyword, the number and "\r" to s_senden. The methods are checkBox_analog_Click, radioButton_pn_Click, radioButton_un_Click, radioButton_idn_Click, button_km_Click, button_swd_Click, radioButton_triggerlevel_Click and radioButton_trigger_aus_zustand_Click. triggermodus builds a larger mask the same way and returns it instead of appending it. In every one of them the accumulator is `a`. A single letter tells a reader nothing, and searching for it is useless because "a" turns up everywhere.

I'm renaming the local to `wert`, German for "value". The rest of the file already uses German names such as s_senden, saegezahn, kurve_starten and trigout, so a German name fits in better than an English one. I'm not extracting a shared helper or replacing the OR chains with a table. That would change the structure of nine methods, and the task is only to make the variable readable. A plain rename keeps the change small and keeps the program's behaviour the same.

Since the behaviour must not change, I'll leave every bit constant exactly as it is. That includes the places that OR in 3 or 12 rather than a single power of two, such as radioButton_kurve3 in button_km_Click and in triggermodus, and radioButton_trig_deaktiviert. I'll also keep the evaluation order. In button_km_Click the 1024 check comes before the uist, iist and umess bits, and in triggermodus the 4096 check sits in the same spot. Because this is all OR, the order doesn't change the result anyway. The existing comments stay, including "für 'saf'" and "für \"km\"" on the declarations. The comments about s_senden never being cleared here and about the curve bits only counting while a curve start is selected still describe the code correctly.

The risk in a manual rename is missing an occurrence. In each method the accumulator appears in the declaration, on both sides of every OR assignment, and in the final ToString or return. If I miss one and nothing else named `a` exists, the compiler will catch it. It gets worse if a field or property named `a` exists somewhere in this partial form class: a missed occurrence would then compile and quietly read or write that member. I should check the class for such a member and make sure no `a` is left in these methods. The same goes for the new name. If the class already has a field called `wert`, the local would hide it inside these methods. That wouldn't break anything here, but it would confuse readers, so I need to check that too. Other handlers in the file that aren't part of this set may use a different style, and I'll leave them alone.

Nothing outside these method bodies changes. The variables are locals, and triggermodus keeps its name and its int return type. Its callers, which still need a look, don't need any changes.

A test should fix the exact output for representative control states. Examples: all checkboxes off in checkBox_analog_Click should give "saf 0\r", and all six on should give "saf 63\r". In button_km_Click, uist checked with radioButton_kurvensynchron should set both 16 and 1024. With no measurement box checked, 1024 should stay clear. A similar set of cases for triggermodus should check its return value. Strings and numbers that match before and after the rename are what show the rename is purely cosmetic.